Paging through the accounting export returns the wrong orders. Asking for a page that starts anywhere after the first row skips more orders than it should, so later pages miss records and end early. This happens in both accounting export adapters. Separately, passing a plain DataSet rather than the adapter's typed set to Fill or FillPage throws a cast error, so the fallback path for untyped sets never runs. Paged exports should return exactly the requested window of orders, and untyped data sets should be handled without an exception.

When FillPage is asked for a page past the start, it builds SQL that already leaves out the leading orders. It does this with a NOT IN subquery over a SELECT TOP of startRow order IDs, using the same joins, filterString, date range and orderString as the outer query. The first startRow orders never reach the reader. But startRow keeps its value after that. The code that reads results probably still uses it to skip rows on the client, which would drop a second batch of startRow rows from the page. That matches the symptom: each later page starts too far in and runs short. The simplest fix is to reset startRow to 0 right after building the paging query, with a short comment saying why. The query stays as it is. I would rather keep the server-side exclusion than drop it and rely on client skipping, which would pull every earlier row across. The same change belongs in AccountingExport2DataAdapter, which builds a matching NOT IN query with the extra CompanyCustomText5 condition.

Both Fill and FillPage cast the incoming DataSet with CType and then test the result for Nothing. CType throws on a type that doesn't match, so an untyped set never reaches that Nothing test or the Else branch. TryCast returns Nothing instead, so an untyped set falls through to the Else path. I'm making the same change in both adapters.

Tests should fill a known set of orders and request pages at startRow 0 and at a later offset. Each page should be checked for exactly the expected order IDs, with no gaps between consecutive pages. A further test should pass a plain DataSet to Fill and FillPage and confirm that no cast exception is raised.